A SECS driver Config can be written out with Save, but nothing reads that output back in. Callers have to run XmlSerializer themselves and copy fields by hand. I want a Config to be buildable directly from a saved file path or from an XML node in the same format, with defaults kept for anything the XML does not set.

Right now Config has a parameterless constructor that sets defaults such as AutoSendS9Fx = true and RecvBufferSize = 1024. The class is already laid out for XmlSerializer, which is presumably how Save writes it. Reading is the missing half. A constructor cannot assign to `this`, so I will deserialize into a temporary Config and copy every public property from it onto the new instance by reflection. Hand-written assignments would silently drift whenever someone adds a property. Both constructors chain to `this()` so the defaults are applied first. XmlSerializer also runs the default constructor on the temporary object, so elements missing from the XML keep their default values. That still needs confirming for any property with odd attributes.

I need to check a few things. Every public property must have a setter, or SetValue will throw. Indexers would also break the reflection loop. The node overload wraps the node in an XmlNodeReader, so the node passed in has to be the Config element itself. The file overload must dispose its reader. A test should save a Config with non-default values and load it back through both the path and the node constructors, checking that all values round-trip. It should also check that a partial XML keeps the default RecvBufferSize.